The debug form is split across partial files, and each one calls its own differently named helpers for the same jobs. These jobs are building menu buttons and sub-menus, adding them to the root, marking the clicked debug button, and showing a control in the preview panel. The health-check partial already uses one shared set of helpers, but this file still calls its private versions. Both files should build menus and mark selections through the same routines, so there is one implementation to maintain. The menu layout, handlers and checked states must not change.

Today `addGeneralDebugButtons` builds the general debug menu through this file's own helpers. `createButtonItem(text, handler, flag)` makes a button. `createSubMenuItem(text)` makes a sub-menu. `addButtonItem` appears in two shapes: with a text and an item it adds to the root, and with a sub-menu, text, handler and flag it adds a child to that sub-menu. Each handler, such as `deactivateCSharpControlDebug`, `showBoundariesDebug`, `marchingCubesDebug`, `createOreDebug`, `closeBoundariesDebug` and `createBlockModelEntityDebug`, first calls `selectDebugButton` on the sender. Several also call `showInPreview` to put a form or control into `panel_preview`.

The health-check partial of `NewDebugForm` does the same work under other names. It uses `SetDebugCheckSelectionFontColor` for marking the selection, and `AddButtonToRoot` with `CreateButtonForDebugForm` for root buttons. That partial is moving to the consolidated helpers `qtz`, `qug` and `quc`. Where the short names come from is unclear to me, but they are the shared set now. If this file keeps its own names, the two halves of one class go on duplicating the same logic. They could also drift, with different highlight colours or add-to-root behaviour. So I'm pointing this file at the same routines.

The main trap is the overload of `addButtonItem`. The two-argument form, (group text, item), is the add-to-root call and maps to `qug`. That covers the plain buttons and the lines that hook a finished sub-menu (`firstSubMenu`, `secondSubMenu`, `thirdSubMenu`, `surfaceSubMenu`, `lastSubMenu`) onto the root. The four-argument form, (sub-menu, text, handler, flag), adds a child to a sub-menu and maps to `que`. Mixing them up would either fail to compile or put items at the wrong level. I keep `createButtonItem` → `quc`, `createSubMenuItem` → `qud`, `selectDebugButton` → `qtz` and `showInPreview` → `qty`. I still need to check that each new routine's signature and return type match. `qud` must return a `ButtonItem` that goes into `Dim ... As ButtonItem`. `quc` must return a `ButtonItem`, because `_backfaceGrayButtonItem.Checked` is set on its result.

I'm not changing anything else. The strings stay the empty strings they are now, and the boolean flags stay the same per item, including the `False` on `newComparisonBoxesUIDebug`, `flipMeshesInViewDebug2`, `cleanUpViewDebug` and `toggleCLippingPlane`. The surface sub-menu still builds its two items by hand. Both share `toggleSurfaceDebug`, are seeded from `_cadViewport.ShowBackfaceAsGray` and `_cadViewport.DrawSurface`, and are added through `SubItems.AddRange`. Only the item creation and the root hookup switch to the shared helpers. The handler bodies stay the same apart from the first call and the preview call. That includes clearing `panel_preview`, resetting `SelectMeshState`'s selection set and message, and replacing the `BlockModelEntity`.

Other call sites need a look. Any handler further down this file that still calls `selectDebugButton` or `showInPreview` has to move too. So do other partial files of `NewDebugForm`, if the old helpers are going away. I should search the whole class for `addButtonItem`, `createButtonItem`, `createSubMenuItem`, `selectDebugButton`, `showInPreview`, `SetDebugCheckSelectionFontColor`, `AddButtonToRoot` and `CreateButtonForDebugForm` before deleting any definitions. Otherwise a stray caller breaks the build. The old private helpers in this file probably become dead code and can go once nothing refers to them.

A test should check that the built menu keeps its shape. That means the same number of root items in the same order, each sub-menu with the same children in order, and each button wired to the same handler with the same flag. The surface items must start with `Checked` equal to the viewport's properties. Clicking any of these buttons should mark it selected the same way the health-check buttons are marked. For the handlers that use it, the preview panel should end up holding exactly the control that was shown.